When no web engine is available, hovering a day on the desktop calendar pops up an unsized, empty tooltip box. The page is never laid out, and the fade from Opacity 0 hides nothing on screens that don't draw window opacity. In that case the tooltip should stay hidden.

Today both Show overloads in the tooltip form enable and start timerCheckMouse and set Opacity to 0. Showing the form then starts the fade through VisibleChanged. They assume the web browser control will eventually complete a document, and that completion is what gives the tooltip its size. When the control is in its plain-text fallback, no document ever completes, so the window stays a blank box at whatever size it had. Opacity 0 can't be relied on to hide it, because some screens draw no window opacity. I'll have the browser control report whether it is showing plain text, through a read-only property based on its text fallback being present. Both Show overloads will return early when that is true, before the timer starts or anything becomes visible.

Guarding in Show covers every caller at once. Checking at each call site, such as the desktop calendar's tooltip code, would miss some. Both overloads need the same check, because either can be called. A test should open the desktop calendar, ask for a day's tooltip, and assert that the tooltip form exists and its browser reports plain text, yet the form is not visible.